In the generated API client under the RenvaVan.Api namespace, every request method stores the chosen Accept header value in a local variable named localVarHttpSignatureToken. The name is misleading: the value has nothing to do with HTTP signatures or tokens. It is only the content type picked from _accepts. Anyone reading or auditing the request-building code can wrongly think signing or authentication happens at that point. The wanted result is a name that plainly says what the variable holds, with no change to the requests sent or the headers they carry.

Each request-building method in this file follows the same steps. It picks a Content-Type, then calls ClientUtils.SelectHeaderAccept(_accepts) and keeps the result in a local named localVarHttpSignatureToken. If that result is not null, it adds it to localVarRequestOptions.HeaderParameters under the key "Accept". The preceding comment says outright that this is the default Accept value. So the variable holds a media-type string and nothing more, and its name describes something else.

The trouble is purely one of reading. A name that points to HTTP signatures leads a reviewer to look for signing logic that isn't there. It could also cause confusion if real signature handling is added somewhere near this code later. The Content-Type step just above already uses localVarContentType. The natural fix is to follow that pattern and call this local localVarAccept, matching the header it fills.

I'll rename only the local and its two uses in each method: the null check and the HeaderParameters.Add call. Everything else stays as it is. That includes the "Accept" key, the call to SelectHeaderAccept, the null guard, and the comments, which differ slightly between methods ("because _accepts is never empty in these methods", "always added", and so on). I considered tidying those comments or pulling the repeated three lines into a helper. Both would widen the change beyond a rename, so I'm leaving them alone.

There are six places that need the same edit. The first sits a little earlier, just after the opening comment. The other five come right after the Content-Type header is added. Each rename is local to one method, so there is no clash between methods. I do need to make sure no method already declares a local called localVarAccept, since that would cause a compile error from a duplicate declaration. The compiler will catch it if one exists. Nothing outside these method bodies can reference a local, so no other file needs to change for the build. If code is generated from a template, the template probably uses the same name. That still needs a look, or the old name will come back the next time the code is generated.

Behaviour should not change in any way. Each method still adds the same Accept value under the same conditions. It still adds no header when SelectHeaderAccept returns null.

For tests, the useful check is on the request options each operation builds. When _accepts holds a known media type, HeaderParameters should contain "Accept" with the value SelectHeaderAccept chooses. When that call returns null, there should be no Accept entry. Existing tests that check the outgoing headers should pass unchanged, which confirms this is only a rename.